The package upgrade steps in the data layer have unrelated names: one is a generic "update data", another is named after a specific split-words bug. This makes it hard to see which database version each step belongs to, or to line them up with the later version steps. Each step should be named after the package version it upgrades to.

Two private methods here both do package work for the same schema step, but their names do not say so. updateData takes a list of new package ids and builds whole Package objects. An empty list is fine, but a null one throws at the LINQ Contains call before anything is saved. _patchingV1_4_1_Bug_With_Split_Words splits the words of one package and renumbers the dialogue of another, and returns both without saving, so the caller has to store them. Sibling steps are moving to a per-version naming scheme, so both of these become UpdatePackageVer2. Their parameter lists differ, so they can live side by side as overloads. I keep them as two methods rather than merging them because one saves nothing and the other takes input, and merging would blur that contract.

Every call site of the old names still has to be updated. These are probably in the upgrade routine, and that needs a look. The caller must keep its own order, and must still save what the no-argument overload returns. A test should pin down that upgrading from an old version keeps the packages and stamps the current version.